A remembered filter, such as GPS Normal's, does not get its competência back when the filter is read again. A 13th-salary competência is lost too. The chosen month/year should be restored exactly as saved, month 13 included, so users don't have to pick it again.

Competencia is immutable: its mes and ano fields are readonly and it has no settable member. Because of that, XmlSerializer probably writes it as an empty element and cannot rebuild it. The automatic-export configuration works around this with reflection. It finds the filter's Competencia properties, writes them as "MM/yyyy", and reads them back with Competencia.Parse. Parse throws for any month above 12, so even that path cannot carry the 13th salary. FiltroMemorizavelBiz probably serializes filters directly, so it loses the value altogether.

Rather than copy the reflection patch into every place that memorizes filters, I am fixing the type itself. Competencia will implement IXmlSerializable. It will write ToString and read the text back through the constructor, not through Parse, so month 13 survives. An empty value or "00/0000" leaves MinValue. The fields have to stop being readonly so ReadXml can set them on the instance XmlSerializer creates. After that, the export code's Competencias helper and its fix-ups can go.

A test should save a FiltroGPSNormal with Competencia(13, 2026) through GravaFiltro. It should then check that LeFiltro returns an equal competência.